When a line is added to a requisition that has already been submitted, its approval rows do not show the right total. Only one approver's row changes, and it seems to get only part of the amount. Every approval row should show the requisition's full total, including the new line.

Right now the code fetches the approval rows for req_id with FirstOrDefault, so only one row gets updated. When a requisition's list has several approvers, the other rows keep a stale TotalPrice. The one row that does update is set to total_price, which is probably only the cost of the line being added, not the whole requisition. So the stored total falls short of the real one.

I'll load all matching RequisitionApprovals rows into a list and loop over them, which also covers the case of no rows without a separate null check. Each row gets the sum of EXTDCOST over req.RequisitionLines plus total_price. This depends on the new line not yet being in RequisitionLines at this point; the ln numbering that follows suggests the lines are built afterwards, but I still need to check that nothing is counted twice. A test should submit with two approvers, add a line, and assert that both rows hold the combined total.